Every loader that parses motion and config data creates a throwaway `BaseCompute` object just to call its string-to-value conversions. That happens in the diagram-state reader, the diagram and dynamic-motion table parsers and the configuration centre. These conversions look stateless, so the extra object adds clutter and repeats the same setup in many places. The colour conversion also uses a name that differs from its siblings. I want every parser to reach rect, float, int, bool and colour conversion through one shared entry point with consistent names. Parsing results and error reporting must not change.

Today the diagram-state reader builds a `Tools.BaseCompute` named `base_compute` before it loops over the Hashtable records. It then calls instance methods on that object:
- `RectConversion` on the trimmed third field.
- `FloatConversion` for `Frequency`, `TotalTime`, `InitTime`, `Horizon` and `Vertical`.
- `GetColor` for `LineColor`.
- `IntConversion` for `Thickness`.

Every call shares `compute_is_true` by ref. Any false result logs "Diagram状态转化错误！" (or the init-time variant) and returns from the whole method. The object is only a vehicle for these calls. Nothing in this method reads or sets state on it.

The same pattern repeats elsewhere under different local names. It is `motion_info` in the diagram table parser, `com` in the dynamic-motion parser and `bc` in `ConfigurationCenter`. I'd like one static home for these helpers. The calls then read the same everywhere, and no parser has to allocate a helper just to convert a string.

I'll route the calls through the static `Motion_Compute` conversions. Two other options are a cached `BaseCompute` field per class, or marking `BaseCompute` itself static. A cached field still leaves each class owning a needless instance. Reshaping `BaseCompute` would ripple into whatever else uses it, and I still need to check what that is. I keep the `ref bool` signature so every existing `if(!compute_is_true)` check and every `Debug_logError` call stays as it is. Colour conversion gets the `ColorConversion` name to match `RectConversion`, `FloatConversion`, `IntConversion` and `BoolConversion`.

The main risk is a silent change in parsing behaviour, so I need to compare the static methods against `BaseCompute` carefully:
- Rect parsing receives a trimmed string.
- The float fields are passed untrimmed, so whitespace tolerance must match.
- Colour must accept exactly the same string formats `GetColor` did.
- The empty-string guards on the colour and thickness fields stay, so an empty colour keeps the existing `LineColor`.

I also need to check how the static versions treat the flag on success. If they never reset it to true, nothing changes, because every failure returns at once. In `ConfigurationCenter` a single `is_right` spans all rows, so any difference there would show.

Beyond this file, the diagram and dynamic-motion parsers and `ConfigurationCenter`, including its `BoolConversion` call, need the same substitution. After that I should search for any remaining `BaseCompute` references. That tells me whether the class can be retired or must stay for other callers. Any `using` directives that only existed for `Tools` may become unnecessary.

A test should feed the same strings through the old and new conversions and pin down identical results:
- valid rects
- floats with and without surrounding spaces
- ints
- bools
- each supported colour format

It should also confirm that malformed input sets the flag false. At the loader level, a diagram record with a bad float should still log the error and stop processing the remaining records, while diagrams already drawn stay in place.